In the Btype page code, four blocks work out the previous, next, first and last record IDs for the paging buttons. Each one stores the position of the current BID's row in a local variable called `num`. That name says nothing about what the value is, so it is easy to misread as a count or a record number when reading or changing the paging logic. Please give the variable a name that says it is the row's position in the table. Paging behaviour must stay exactly the same.

Right now each of the four paging blocks works the same way. It filters the DataTable with dt.Select on the current BID from pageParams. If a row matches, it takes dt.Rows.IndexOf(dr[0]) into a local int named num. It passes num to pager.GetPreID and pager.GetNextID, and it calls GetFirstID and GetLastID on the same dt.Rows. Two of these blocks are near the top of the file and two are further down, after a SQL string that ends in "select @index". The four are the same apart from where they sit.

The only issue is the name. The value is the zero-based position of the matched DataRow in dt.Rows, and nothing else. "num" could as easily mean a row count, a BID, or a display number. That makes the calls to GetPreID and GetNextID harder to check, because a reader has to go back to the IndexOf call to see what is being passed. I am going to rename it rowIndex in all four places. The name fits the DataRowCollection.IndexOf call that produces it, and it will not be confused with the @index variable in the nearby SQL. I am keeping this to a rename. I am not pulling the duplicated blocks into a shared helper, even though the code clearly invites it. That would change how the code is organised, and it belongs in its own change so this one stays easy to review. I am also leaving the Select filter, the comment, and the pager calls as they are.

Each num is declared inside its own if block, so its scope is just that block. Renaming it cannot shadow or clash with anything outside, and no other code refers to these locals. I need to change every use inside each block, which means the declaration plus the two pager calls. If I miss one, the compiler will stop on the undeclared num, so a partial rename cannot slip through quietly. Nothing outside this file needs to change.

Behaviour stays the same, so there is nothing new to test. A check should confirm that, for a given BID, prebid, nextbid, firstbid and lastbid are the same as before. That includes when the row is first or last in the table, and when no row matches and the if block is skipped.